The report-frequency and prediction-chart enumerations are nested inside the layered fractional flow form. So the new reverse Welge form cannot use the same values unless it qualifies them through another form or keeps its own copy. Both forms need one shared definition so their lists and charts stay consistent.

Right now eReportFrequencyEnum (Monthly, SemiAnnual, Yearly) and eChartTypeEnum (oil, water and liquid rate capacity, plus water injection) are declared as Friend members inside frmLayeredFracFlow. They map the index positions of lstFrequency and cboPredictionChart. The reverse Welge form is being built with the same kind of prediction. It will need the same report-frequency and chart indices. As things stand it would have to write frmLayeredFracFlow.eReportFrequencyEnum or declare a duplicate. A duplicate invites drift.

I am moving both enums to namespace level in the same file, still Friend, with the same names and numeric values. Two alternatives come to mind. One is to copy them into frmRevWelge. The other is to move them into a separate shared module or file. I am not copying because of the drift risk, and I am keeping them here because it keeps the move small. Any code that currently qualifies them with the form name probably needs a look so it resolves to the new top-level types. Unqualified uses inside frmLayeredFracFlow should resolve unchanged. I also need to check that nothing else in the project already declares enums with these names at namespace level. A test should confirm that the values still match the combo and list ordering in both forms.